The PDF report and CSV export show times such as 02:00:00 for afternoon readings because they use a 12-hour clock with no AM/PM marker. Numbers print with long floating-point tails, and the second and later channels show N/A for response values. Reports should use 24-hour times, compact numbers, and full response statistics for every channel.

To catch these problems, the test data has to expose them. Right now `DataTests.Start` is 08:00, which reads the same under "hh" and "HH", so a 12-hour format passes unnoticed. I'll move it to 14:00. Then a minimum or maximum timestamp like 14:02:00 only comes out right with a 24-hour format. `AddResponse` also fills secondary statistics and secondary values only on channel 0. Once a second channel such as "Fume" is added, that channel has no response data, and the report would show N/A for a reason unrelated to the code under test.

I'll change `AddResponse` to loop over every entry in `record.ChannelStatistics` and every `NumericValue` in each data point. Each channel gets the same secondary average, minimum, maximum, cal factor and name, and each secondary value becomes Value / 4. Keeping the values identical across channels makes expected strings easy to work out.

The report tests should then check several things. The stats row should show "14:02:00". No text should have seven or more decimal digits. No "N/A" should appear when a TWA is expected. Values like 0.0136 and 13.6 should print exactly. Any other tests that build records from `Start` probably need a look as well.